Several test helpers insert or update rows directly in tables the library has no class for: SOSale and SOSaleDT in the stock tests, SOSale in the payment and point-of-sale tests, CMProductMultiUnit in the product test data. Each one opens its own connection, builds a command and adds every parameter by hand. This is long, repeated boilerplate that hides what row a test is writing. The aim is a short, uniform way to run a parameterised statement from test code, with each helper writing exactly the same rows as before.

Today, inserting a sale in the stock tests takes two nested Using blocks around a SqlConnection built from DatabaseUtilities.ConnectionString. Each block has a SqlCommand whose named parameters (@DocID, @DocType, and so on) are filled one line at a time with AddWithValue. The sale header and its detail row each get their own command. SetSaleQty repeats the same setup for a single UPDATE of AmtQty by DTID. SaveSaleBill in POPaymentTests, AddSale in PointOfSaleTests and AddMultiUnit in ProductTestData follow the same pattern. PointOfSaleTests also imports Microsoft.Data.SqlClient only to support it. The actual INSERT is a small part of all that code.

I want one call per statement: the SQL text, followed by the values in order. Parameters are named by position, @p0, @p1 and so on, so the helper can bind them without the caller naming each one. I'll route everything through DatabaseFixture, which the tests already use for NewKey. A shared Execute there that opens a connection, binds the values positionally and runs ExecuteNonQuery keeps the connection handling in one place. If that method isn't already there, I'll add it. Other options are a local helper in each test class, or a module like ProductTestData holding the SQL helpers. Either would still leave a copy per file, and the fixture is the natural home for database plumbing.

The binding needs care. The old detail insert typed ListNo explicitly as SqlDbType.SmallInt with a value of 1S. With positional binding, that type has to come from the value, so the helper must map a Short to SmallInt. AddWithValue does this for Short, but I should confirm the helper does too rather than assume it. Decimals such as qty * 20D, the Date for DocDate and the "Y"/"N" strings must bind as they did through AddWithValue. Order now carries meaning: in the SOSaleDT insert, @p0 through @p10 must line up with DTID through ListNo exactly. A swapped pair of strings, such as UnitID and WHID, would still run and quietly write wrong data.

One case is unusual. AddSale in PointOfSaleTests sets both Cash and GrandTotal from the same value. The old SQL did this by using @Cash twice. The new text can use @p4 twice while passing the value once, and SQL Server accepts a parameter referenced more than once. The helper must not assume the parameter count equals the number of placeholders. None of these callers pass Nothing, so null handling isn't exercised here. If the helper is meant for wider use, I should still check how it treats Nothing before others rely on it.

Beyond the stock test file, the same rewrite applies to SaveSaleBill, AddSale and AddMultiUnit. The Imports Microsoft.Data.SqlClient line in PointOfSaleTests becomes unused and can go. The remaining full-name references to Microsoft.Data.SqlClient in the stock tests disappear as well. I'll also search for other test helpers with the same hand-built command pattern, so this doesn't leave two styles side by side.

This is a refactor of test setup, so the existing tests are the check. Every stock test that writes a sale through these helpers, updates its quantity with SetSaleQty and then reads stock figures must produce the same results as before. The same goes for the bill and POS totals and the multi-unit product lookups. If any of them now fails, the likely cause is a misordered or mistyped parameter, especially ListNo, DocDate, or the shared Cash/GrandTotal value.